The test session sets up the add-in's start-up state (DispatcherHelper, the view-model locator) on whichever xunit worker thread first touches it. That thread has no synchronization context. So tests that drive MainViewModel and SettingsViewModel do not run as the real pane does, where bindings and commands run on one UI thread and awaits return to it. Tests that exercise searches, downloads, settings and the shortlist need that environment. Otherwise they pass or fail for reasons unrelated to the add-in. Tests should be able to run view-model code on a single, consistent UI thread and wait for it to finish.

Today the static constructor of TestSession calls DispatcherHelper.Initialize() and builds a new ViewModelLocator directly. Both run on the thread that triggers the type initializer. Under xunit that is some pool or worker thread, different from test to test, with no SynchronizationContext of its own. The view models assume they were created and are driven on the dispatcher thread. Any await inside them continues wherever the awaited task finishes. The existing Revit-side test that sets TestSession.Main.Site simply assigns it from the test thread. That works only because nothing checks where it runs.

The new site and view-model tests change this. They execute SaveCommand, change the selected primary class, reset criteria, copy families, and fill the shortlist. In the add-in, all of those run on the UI thread. I want one long-lived thread that owns a SynchronizationContext, so continuations posted back come to it. I also want a way for a test to push work onto that thread and block until it finishes. DispatcherHelper.Initialize and the locator construction move onto that thread, so whatever they capture belongs to it. I also touch locator.Main there. The pane's DataContext creates MainViewModel on the UI thread, and the test should not create it lazily from some other thread later.

A real WPF Dispatcher on an STA thread is the obvious alternative, and the code already leans on DispatcherHelper. But running a Dispatcher frame loop in tests is heavier and needs care to shut down. A plain background thread draining a BlockingCollection<Action> with a small SynchronizationContext subclass is enough. Post enqueues. Send enqueues and waits on a ManualResetEventSlim. Marking the thread IsBackground keeps it from holding the test process open. Whether DispatcherHelper itself behaves on a non-Dispatcher thread still needs a look. It probably captures Dispatcher.CurrentDispatcher, which would create one for that thread without pumping it.

Two edge cases matter. First, Send called from the UI thread itself must run the callback inline. Queueing it would deadlock, since the thread would wait on its own queue. So I compare Thread.CurrentThread with the UI thread. Second, an exception thrown inside the action must not kill the UI thread, or every later test would hang. I catch it inside the posted work, always set the event in a finally block, and rethrow it on the caller wrapped in an AggregateException so the failing test reports it. Nested OnUi calls from inside a UI action fall into the inline path, which is what I want.

Callers must change as well. The Revit test that sets Main.Site now goes through TestSession.OnUi, and the new tests put each view-model interaction inside OnUi. Tests should pin down a few behaviours. Saving settings stores both folders and hides the overlay. Choosing a primary class fills the secondaries, and resetting returns every dropdown to its first entry. The shortlist takes each result once. A copy downloads new families and lists the missing one. All of these should run against the same UI-thread-created MainViewModel.